When the connection to the postage service drops before it answers, postage lookups fail with a confusing error instead of the real network error. Request bodies with non-ASCII text and printer types containing reserved characters also go out malformed. Callers need correct requests and the actual network error.

When the postage POST fails, the catch for WebException assigns wex.Response as HttpWebResponse and carries on. When the connection is dropped there is no response, so webResponse ends up null and later reading probably fails with an unrelated exception. I will filter the catch with when (wex.Response != null). Error replies with a body are still read as before, and a dropped connection lets the WebException propagate unchanged. The same fix goes into the shared POST helper in Utils. ContentLength is set from a.Length, which counts characters. The StreamWriter probably writes UTF-8, so any non-ASCII character makes the declared length wrong. I will use Encoding.UTF8.GetByteCount(a) instead. The printer type in the paper query goes through Uri.EscapeUriString, which leaves characters like & and , unescaped and so corrupts the query string. Uri.EscapeDataString escapes them.

A test should run a listener that reads each request and closes it without answering. It should then assert that a postage lookup such as GetZonesForCountry throws WebException rather than some other exception.